The rate menu shows one time fewer than MaxMenuShow says. With the default of 7 it appears at most 6 times, and a cap of 3 gives only two showings. The setting should mean what it says: a cap of N allows exactly N showings.

Right now StartTimer refuses when the stored count from CPlayerPrefsX under menuShownStringX, plus one, reaches MaxMenuShow. The count is written only when the timer fires, so at the check it equals the number of showings already done. Adding one makes the comparison an off-by-one that loses the last showing, and the summary comment on MaxMenuShow even describes that odd behaviour. The fix is to compare the stored count itself against the cap with the same >=. I prefer that to redefining the field or bumping the default, because the name already reads as a plain maximum.

Saved counts stay valid, since their meaning does not change. With this fix a player who stopped at cap minus one may see the menu one more time. The doc comment needs the "plus one" wording removed. The existing rate test should show that a cap of 3 allows a third showing after another OnMenuAction, and that StartTimer then returns false with the count staying at 3.